Double and float fields stored through the schema builder are not unit-aware. XYZ and ElementId values already convert between the display unit you pass in and Revit's internal units. A plain double ignores the displayUnitType argument on both write and read, so a length written in millimetres is stored as-is rather than in feet. Reading it back in millimetres does not convert either. Scalar lengths should behave like XYZ: stored in internal units, returned in the requested display unit. Mixed lengths then stay consistent, and callers can trust the unit parameter they already supply.

Today SetSchemaFieldValue and GetSchemaFieldValue special-case only XYZ and ElementId, calling the Entity overloads that take a DisplayUnitType. Every other value type falls through to the plain setter or getter, which ignores the unit. When the schema is built, simple fields are added with AddSimpleField and nothing else. A double field therefore carries no unit type, and even if I routed it through the unit-aware Set, Revit would have no spec to convert against. Both sides need fixing. At build time the field needs a unit type. At access time, double and float need their own branches that pass displayUnitType through.

I keep the returned FieldBuilder from AddSimpleField and call SetUnitType(UnitType.UT_Length) when the field type is double, float or XYZ. Treating every floating-point field as a length is a blunt assumption. The schema field description doesn't carry a unit category, though, and length is the case that matters for XYZ and the existing example's "Length" field. A richer per-field unit spec could come later. In the accessors I add explicit Double and float branches beside the XYZ one, casting value to the exact type. The cast means a caller passing an int to a double field would throw. That is probably acceptable but worth noting. The doc comments on both methods need updating to list double and float.

Callers change meaning. The example command stores a curve length that Revit already reports in feet, and it labels the output "Length (ft)". Passing DUT_MILLIMETERS there would now scale the value, so it should use DUT_DECIMAL_FEET for both write and read. Other callers that store non-length doubles with a millimetre unit probably need a look, because their stored values will now be converted.

The test should write 304.8 with DUT_MILLIMETERS to a double "Length" field. It should assert that the raw entity value is 1.0 in internal units, and that reading via GetSchemaFieldValue in millimetres returns 304.8, both to six decimal places. It should also check that the int "Count" field still round-trips unchanged.